When an ammo item overlaps a carrier and either one is falling, its ammo gets added each time the overlap is seen. If the same overlap is detected again before the item is moved away, the ammo is counted twice. Each ammo pickup should add its ammo exactly once.

Right now, on an overlap where either item is Falling, the check passes if the other item is not already in _Item and its _Buff contains "Ammo". The carrier then adds that item's AmmoNumb to its own and moves the item to the BoxPoint object. Nothing stops the same overlap from being handled again before the move takes effect. The ammo item still holds its AmmoNumb, so each repeat adds it again.

The simplest fix is to zero the source item's AmmoNumb right after the transfer. A repeat on the same item then adds nothing. I'm choosing this over tracking which items were already handled, because it needs no new state and the amount can't be duplicated at all. The voice clip may still play on a repeat, since that code runs before the add. One thing to check is whether any other code reads the moved item's AmmoNumb later and expects it to be unchanged. A test should fire the overlap twice for one ammo item and confirm the carrier gains its ammo only once, and that the source ends at zero.